The job creator's device list goes stale. An algorithm package whose file appears empty and is filled in later never shows up, because the folder watcher sees no change for it. When a package does change, the list is rebuilt off the UI thread. An error while indexing algorithms leaves the presenter stuck busy. A null part filter should list everything. An archived job in the Ready state can still be opened for editing, and that should be refused. Operators need the device list to match the algorithm folder, and Ready jobs must not be altered.

The creator presenter watches the algorithm folder and, on created, deleted or changed events, calls UpdateAlgoList to diff the bound algorithm and device lists against a fresh index. That handler runs on the watcher's thread, not the UI thread, so the observable collections are compared and changed from the wrong thread. I will have UpdateAlgoList check UiDispatcher and re-invoke itself through the dispatcher when called off-thread. Routing only the handler would leave other callers exposed. The watcher is also kept only as a local, so changing the algorithm directory updates InternalAlgoLoader.AlgoDir but leaves the watcher pointed at the old folder. I will keep the watcher in a field and move its Path along with AlgoDir.

The harder case is a package file that is created empty and filled in afterwards. The watcher may report the creation, but later content writes can go unnoticed. Those packages should still arrive through the periodic index poll, every 5 s according to the test comment, and each device should appear once. The test writes two empty .algpkg files beside the sample before the presenter starts. After the first device-list checks it overwrites them with real packages and waits until SF25N16 appears. Then it asserts the exact ordered list SF25N08, SF25N16, which catches both a missed package and a duplicate row. That list still contains the sample's own device name, because the sample package stays in the folder, so one new package must share the sample's device without adding a second row. I still need to confirm that the poll path goes through the same UI-thread diff.

Empty packages are also a way for indexing to fail. AlgoLoaderBackgroundWorkerWorkCompleted ignores e.Error and iterates LoadedAlgos directly. A worker exception therefore becomes a null dereference, and IsBusy never clears. I will check e.Error first. On an error I set the status text to "Error indexing algorithms.", log the exception, clear IsBusy and return. The loop will also treat a null LoadedAlgos as empty. LoadDeviceList currently always ends with false. It should report whether the selected device is a DriverInfo, which is what the existing Assert.True on LoadDeviceList(string.Empty) expects.

For filters, "no such part" must give an empty list, and a null filter must act as no filter, giving the single sample algorithm rather than throwing or matching nothing. I will test null right after the empty case so the list really has to refill.

EditSelectedJob checks only MinRuntimeVersion against Version. I will also refuse when ArchiveMode is JobArchiveMode.ReadyToPerform and set the status to "Cannot edit archived job that is in the Ready state." In the test I select the saved "Created" job, set ArchiveMode to ReadyToPerform, and assert that EditSelectedJob returns false with exactly that message. I then set it back to Disabled so the existing edit-and-resave steps still run unchanged.

To build the delayed packages the test needs real, readable packages with different identities. I will add a Package helper that loads SampleFlash.xml from PackageTestData.AlgoDirectory with whitespace preserved. It replaces DriverId, DeviceMenuName and every PartName, signs the document as data/README.md describes, and zips it as driver.xml with Ionic.Zip into a byte array. Distinct driver ids keep the two packages apart in the index, and distinct part names make the ordered assertion meaningful. This needs the System.Security.Cryptography, System.Security.Cryptography.Xml and System.Xml usings, and probably a reference to System.Security in the test project, which I still need to check.